Several job tests still assume the ERP stored procedures behind line posting, deletion logging and stock balance are missing, so they only check that the jobs report "Could not find stored procedure" and leave data untouched. The test database now has those procedures, so these tests should check what the jobs really do: delete and log a returned line or document, post a checked line with its counterpart, and post a stock-moving supplier return out of the warehouse. Stock-controlled products should also be covered: a return line must not exceed the available stock.

Today the tests around FenraTroGest paths pin an error answer. AUtil_OL_DevGuiasFor_DelLin and DelDoc expect a message starting with "exp_Could not find stored procedure 'MeteNoLogGeral'." and check that the DVF line is still in MovProduto. AUtil_ConfDocCli_RegistaLinha expects the same error for MeteNoMovPro, with no SP/SN lines and MovConferencia still at 'P'. The stock-moving DevolucoesFornecedores save expects "exp_Não foi possível lançar a entrada do Produto! (P1)" and no MovTrocas rows. These assertions only show how the jobs handle error 2812. They say nothing about the business result. Now that the procedures exist in the test database, that path no longer happens, and the tests need to assert the real result.

For the delete tests, the other-user refusal stays as it is. The owner's delete should return "" and leave no DVF line. For DelLin I also want to see the log entry MeteNoLogGeral writes: one LogGeral row with Tipo 'DVF', Produto 'P1', Terceiro 'F01' and Accao 'E'. That means LogGeral has to go into the table list the guias fixture passes to its base, next to MovProduto and MovProdutoOutrosDados. That list probably controls which tables get created or cleared for the test, so the count is not affected by rows from other tests. I should check how the base uses it.

For RegistaLinha, MeteNoMovPro answers with the new line's number and key. The job returns them as "number:identifica", possibly with trailing whitespace, so I trim and split on ':'. Then the SP line must match that NumRegisto and Identifica, be related to 'PF-L1' and carry quantity 3. The SN counterpart must point back to the SP key through IdentificaRelacionado, with quantity 3. The conference row must move to 'U'. Checking the link in both directions is better than counting rows, because a wrong relationship would still give the right count.

For the DevolucoesFornecedores save, the product needs stock to return, so I set CtrlExistencia=1 and give it an incoming VFA movement of 5 at A01, lot L1. The result is Lite64-encoded, so I decode it and read Codigo from MovTrocas. Then I check there is one MovTrocas row and exactly one DVF line with 'E-', at A01, lot L1, quantity 1. This pins the warehouse, lot and direction that LancLinhasMovPro picks, not just whether something was saved.

The new GravaLinha test covers the stock check for a controlled product. Stock is summed per warehouse and location (SaldoProduto_ProArmLoc). I add an outgoing FAC of 3 at A1/L1 and a FAC of 9 at A2/L1. The A2 row is a trap: if it were counted, the limits would move. Going by the expected sums, returning 4 leaves only 3 available. So Grava(4) must succeed, Grava(5) must fail with "exp_Não tem quantidade disponível para lançar este produto!", and Grava(3) must succeed. This also shows that the job counts the guia's own earlier lines toward the balance. Exactly two DVF lines should remain, which proves the refused line wrote nothing.

The comments above these tests still describe the procedure bodies as absent and the jobs returning exp_. I cut them back to which ERP procedure each path calls and, for MeteNoMovPro, what it answers. The test names change too, so they describe the behaviour now checked and not the error.